Freeing the draw data IDs of a round series twice crashes with a null reference. The first call frees the resources and clears the references, so the second call dereferences null. The method should be safe to call repeatedly, since teardown paths can reach it more than once.

Right now FreeDrawDataIDs calls FreeResources unconditionally on m_RD_area_fill_data_id, m_RD_points_dataID and m_RD_stroke_data_id and then sets all three to null. The existing comment already admits the problem: a second call reaches FreeResources on null. The same thing happens if the method runs before these IDs were ever assigned. The cure is to guard each call with a null check so that an already-freed or never-created ID is skipped, while the nulling afterward stays as it is.

I could instead keep a "freed" flag, or stop nulling the references. A flag would not cover a single ID that is null while the others are set, and keeping the references would risk freeing the same resources twice. Per-field null checks handle every combination and need nothing new. Other series types probably have the same pattern and are worth checking. A test should call FreeDrawDataIDs twice in a row, and once on a fresh series, and expect no exception in either case.